Picking an area on the field map leads to a quest list screen, but the main menu scene never gets that screen wired in. The player can't see an area's quests or start one. Tapping a quest should launch its battle the way the tutorial does.

The main menu scene's screen list holds the login, world map, field map and the other menus, but not a quest list. So the field map's route to SELECT_QUEST leads nowhere. I am adding an MMQuestList menu controller. It builds one button per open quest of ClientData.m_QuestAreaID, named "Quest_" plus the quest id and labelled with its name. A tap launches the quest the same way the Installer launches the tutorial: build the party, fetch the level data, order the quest, fade out, then load MAIN_GAME. I follow that existing path rather than inventing a new one. A failed fetch or order goes back to input. The scene setup also has to give the screen a grid and a hidden template button whose presses go to the list's PushButton.

The test walks the whole path. From the map it taps Field_1, then Area_1, and expects SELECT_QUEST. It checks that Quest_80003's label reads "Asagi's trial", then taps it and waits for MAIN_GAME. At the end it asserts that ClientData.m_SelectedQuest.id is 80003 and that ComManager.m_LastError is OK. That way a silent communication failure can't pass.